The camera clamp misplaces the view near the left and bottom limits. The lower-edge check ignores how far the proposed position has already moved, and its correction stacks on the right/top one. The camera should never show past the left or bottom edge.

The clamp builds `pos` and compares the view corners against `limits`. `bottomLeft` and `topRight` are probably computed at the camera's current `transform.position`, not at `pos`. The right and top checks nudge `pos` with `+=`. The left and bottom checks then test the unshifted `bottomLeft` and add their own offset on top. If `pos` already differs from the current position, whether from the target move or from the right/top correction, the left check judges the wrong edge. Its relative push then lands the view in the wrong place.

I will shift `bottomLeft` by `pos - transform.position` before comparing. When the check fails, I set `pos.x` and `pos.y` absolutely so the left or bottom edge sits exactly on the limit. That means that when the view is wider or taller than the allowed range, the left or bottom limit wins over the right or top one. Simply reordering the checks would not fix the stale-corner comparison.

The right and top checks still compare the unshifted `topRight` against the limit. They probably deserve the same look.

Tests should pin down three cases:
- A target far past the left limit ends with the left edge on `limits[0]`.
- A view wider than the range ends with its left edge on `limits[0]` rather than a summed offset.
- The bottom axis behaves the same way.